When a simulated rock reaches the end of the slope during a run that temporarily extended the last cell, the slope's last point and edge stay altered afterward. A run should leave the slope geometry exactly as it was, so later runs, drawing and results stay correct.

In Simulate, after each rock, the code restores the real last cell only inside the reachedEnd = False branch. There, when virtualEnd is set, it puts back x(NP), y(NP) and the last edge (edgeX/edgeY at NP - 1) and drops the virtual steps. In the reachedEnd = True branch it only increments failCount. So a run that extends the last cell virtually and then sets reachedEnd never restores anything, and x(NP) keeps the virtual value for every later rock and after the run.

The fix is to restore the last cell in both branches whenever virtualEnd is true. The stepNo rollback stays only in the not-reached case, because the steps of a rock that went past the end are its real trajectory. I restore from savedLastX/savedLastY and savedEdgeX/savedEdgeY, as the other branch probably does. I also need to reword the comment above, which says restoring happens only when reachedEnd is not set. A test should run many rocks and check that mDraw.x(mDraw.NP) equals its value from before the run.